The dynamic request service lets a request form look up departments and employees by typed text, but it has no way to look up companies. Forms that need a company picker have nothing to call. The service is also out of step with the other service classes. It does not take its configuration, token provider and logger through a constructor, so it cannot be composed the way the others are. Its method names and search fields also follow an older scheme. I want company suggestions, with the same paging and input handling as the department and employee lookups, and the service brought in line with its siblings.

Today the service posts a dynamic request as a UTF-8 JSON body to the relative "request" path. It fetches a request type from "request/{id}". It queries "request/suggest-departments" and "request/suggest-employees" with an escaped input and page parameters. Each call goes through an inherited Result<T> helper, and the POST uses the RequestContentType.ApplicationJSON value from the Enums namespace. It logs and rethrows on failure. The class holds a readonly ILogger _logger, but nothing in this class assigns it. Its only dependencies come from the base class, and I can't tell how that base class is built without checking.

The sibling services, DecisionService, EmployeeService and AuthService, are moving to an explicit constructor that takes IAppConfig and ITokenProvider and passes both to base(config, token). DecisionService switches to ParseResponse<T> and a JSON_MEDIA_TYPE constant from the base. I'll follow the same pattern here. The constructor also takes ILogger<DynamicRequestService> and assigns _logger, so the catch blocks get a real logger. Once the JSON media type and response parsing come from the base, the usings for Core.Enums and Core.Helpers are no longer needed, and I can drop them.

I'll rename the public methods to say what they do. GetById becomes GetRequestTypeById, because it returns a RequestTypeDynamicModel and a bare "ById" says nothing. GetDepartmentSuggest becomes SearchDepartments, and GetEmployeeSuggest becomes SearchEmployees. The new company lookup is SearchCompanies, so the three searches read as one family. SearchModel's InputValue and PageIndex are being renamed to Keyword and PageNumber elsewhere, so every query builder reads the new names. The wire stays the same: the query parameters are still input, pageIndex and pageSize. Only the C# properties behind input and pageIndex change.

SearchCompanies copies the department query exactly, against "request/suggest-companies". It sends a null Keyword as an empty string, because Uri.EscapeDataString throws on null. It percent-encodes the text so that something like "R&D" stays one value instead of starting a new parameter. It returns SearchResultModel<DepartmentModel[]>, which assumes the server's company suggestions have the department shape. That probably holds, but I still need to check it against the endpoint. Its catch block logs and rethrows like the others. The log text I'm copying reads "Error when triggering workflow", which doesn't describe a company search, so it needs another look.

Other code has to move with this. The interface this service implements needs the renamed and new members. Every caller of GetById, GetDepartmentSuggest and GetEmployeeSuggest needs updating. Any place that builds the service directly, or registers it for dependency injection, now has to supply config, token and a typed logger. Code that sets InputValue or PageIndex on SearchModel needs the new property names. I also need to confirm that the base class really exposes ParseResponse, JSON_MEDIA_TYPE and the two-argument constructor, since the sibling services already depend on them.

Tests should pin down the following:
- The exact request URI for each search, including a null keyword becoming "input=" and "R&D" arriving as "R%26D".
- The page number landing in pageIndex and the page size in pageSize.
- The dynamic request POST carrying a UTF-8 JSON body with the expected media type.
- GetRequestTypeById putting the id straight into the path.
- A failing handler on any method being logged through the injected logger and rethrown to the caller.